When the player takes a small amount of damage, the damage count-up label can stall and never reach the total, so the damage display never finishes and never clears. Every total should count up to its final value in about half a second, however small.

Each frame, the count-up adds playerDamageTotal times twice deltaTime to playerDamageCntUp and casts the result to int. The cast truncates. When the total is small and the frame time is short, the product stays below 1 and truncates to 0. For example, a total of 10 at 60 fps gives about 0.33. playerDamageCntUp then never grows, the >= check never passes, and initPlayerDamage is never started. Large totals also lose the fractional part every frame, so they run a little slower than the comment claims.

I'll round the step up with Mathf.CeilToInt. Any positive total then advances by at least 1 per frame, and the existing clamp to playerDamageTotal still stops overshoot. I also need to update the comment's example, which becomes 33.3 rounded up to 34. A zero total already works, because the clamp check passes at once. A test should check that a small total such as 10 reaches the total and starts initPlayerDamage, and that a large total such as 1000 still finishes in roughly half a second.